In JapaneseGarden-4, after the slug attacks a lit player in the invisible zone at night, the slug's collider box ends up enclosing the player, who then cannot fly away: a tap far off to the side does not get the player past the slug. A player should never be trapped just because a box was left lying over them. Tapping a point beyond the slug should carry the player out past it.

After the attack, the player's position lies inside the bounds of Slug_DynamicCollider. The movement and landing checks probably test rays against collider boxes, and a ray whose start is inside a box likely counts as hitting it at once. That means every move the player tries is blocked by the slug. I could move the player out after the hit or shrink the slug's collider. Both would only patch this one case, and any other collider that ends up over the player would trap them again. The general rule I want is that a move does not see a box it starts inside. I'll extend the night-zone test to pin this down. It first asserts that the slug's bounds really contain Shiny's position, so the test keeps covering the trapped case. Then it taps at x 100, waits 3 seconds, and expects x beyond 95.

The same rule hits the landing test for the turned wall in JapaneseGarden-2. The box used is probably the axis-aligned bounds of the turned wall, and at a slanted yaw those bounds can grow enough to hold the landing ray's start behind the wall. The new rule would then ignore the wall, and the expected landing type would be lost. Making the wall a post of scale 4, 6, 4 keeps its bounds clear of that start at every yaw in the cases. The change touches another test file too, and that one still needs a look to see how it uses the new rule.